The document register card (karZADOK) has no test covering its saved filters. A user should be able to open the filter window from the "Filtry..." button, enter a condition and a name, and save it. The filter should then be stored as public for that view, selected in the card's filter combo box, and the list narrowed to matching documents. Without a test, this path can break unnoticed.

The card test class already drives the form through helpers: Karta opens a card in the "Standard" mode, Wypelnij and Zapisz add documents, Wywolaj invokes private handlers by name, Pole reaches private controls, and Wartosc runs a scalar query. Nothing yet exercises butFiltr_Click together with dlgFiltr. So I add a test that saves two documents, FV/8 with "Papier" and FV/9 with "Usługa serwisowa", and then opens the dialog. Because the dialog is modeless, I find it through Application.OpenForms. I fill txtkomenda with a LIKE condition on dok_dotyczy, name it "Usługi", call butzapisz_Click, and close the dialog.

The assertions pin down three outcomes. First, exactly one row exists in db_filtr for widok "karZADOK" with that name and publiczny = 1. Second, cmbfiltr shows "#Usługi"; I expect the hash prefix marks a public filter, but that still needs a check against the combo-filling code. Third, gridKar holds a single row whose dok_numer is "FV/9", which proves the condition really reaches the query and that the saved filter is applied immediately. The test uses no other production code.